The vertex storage cache's removal handler drops every key mapped to a disposed storage instance. It does this without synchronizing with other users of the shared static dictionary. Concurrent access can corrupt the cache or throw during enumeration. Removal needs to be done atomically with respect to other threads.

Right now the handler enumerates `_cache` through `KeysOf` with a `ReferenceEquals` match against `sender`. It copies the matching keys into an array and then calls `Remove` for each one. `_cache` is a static `Dictionary<KT, VerticesStorage>`, which is not thread-safe. If another thread adds to or reads from it during the enumeration or the removals, the handler can throw or leave the dictionary in a broken state. Copying the keys first only guards against this handler modifying the dictionary while it enumerates it. It does not help against other threads.

I'll wrap the find-and-remove sequence in `lock (_cache)` so it runs as one unit. Locking on the dictionary itself only works if every other access to `_cache` takes the same lock. I still need to check the add and lookup paths and any initialization that reassigns `_cache`, because locking on a reference that changes would break mutual exclusion. A test should dispose a storage cached under several keys while other threads hit the cache. It should confirm that no exception is thrown and that no key still maps to that storage.